Stopping sync on an attached folder currently makes it disappear from the attached-folders list. Users then have no way to detach it afterwards. A stopped folder should stay listed as attached until it is explicitly detached, so it can still be managed and removed cleanly.

The DesktopAgent test attaches a local folder, waits for a.txt to reach the cloud side, calls ClientRequest.StopSync(name), then detaches and checks that the folder is gone. Stopping sync currently seems to drop the folder from GetAttachedFolders as well, so the list treats "stopped" the same as "detached". A remote test against NamespaceAPI expects the opposite of what is wanted: after StopSync it asserts that the cloud folder is no longer listed. The fix is to keep the attachment record when sync stops, instead of adding some other way to reach stopped folders. That fix lives in code I still need to look at.

In this test I want to pin down that the folder is still listed by its LocalFolder right after StopSync returns 0, before Detach runs. The existing checks stay: Detach succeeds, the folder then leaves the list, and a second Detach fails. The remote test's assertion after StopSync also has to flip to Contains.